The income page does not show the newest data. After adding or editing income or expenses elsewhere and coming back, the list is out of date, and the month, total income and balance labels stay empty. The page should refresh the list and these figures every time it appears.

Right now `incomelist()` runs only from the constructor. It loads the income items, builds `lstdisplay`, and adds it to `dynamicContent`. Nothing calls it again when the user returns to the page, so any entries made later are missing. It also never fills in `Monthlbl`, `Incomelbl` or `balancelbl`. I will override `OnAppearing` and call `incomelist()` there, so the data reloads each time the page comes into view. That means the list is now built twice on first show, once from the constructor and once from `OnAppearing`. I still need to check whether `incomelist()` clears `dynamicContent` first, or whether each call keeps adding another list.

At the end of `incomelist()` I will set `incomeview.Content` to `mainScrollView`. That way the new list takes the place of the old one below the summary frame. Then I will fetch the "Expense" items with `App.Database.GetincomeItemAsync`, add up their `IncAndExp_amount` values, and fill the labels: the short month name, the income `total`, and the balance as `total - expensetotal`. I chose the same query with "Expense" so the balance is worked out the same way as the income total. A test should check that the labels show the correct sums when there are no expenses, and again after new entries are added and the page is shown again.